The EMF-style model implementation classes build their change notifications with the fully qualified org.eclipse.emf.common.notify.Notification.SET. That makes the setters noisy and out of step with how the other EMF types are referenced. The wanted outcome is that these notifications refer to the event type by its short name, Notification.SET, with behaviour unchanged.

In the descriptions setters of this class, both the basic set that chains into msgs and the else-if branch that notifies when the reference is unchanged build an ENotificationImpl. Each passes org.eclipse.emf.common.notify.Notification.SET as the event type. ENotificationImpl and ResourcePackage are already referenced by short name. The full namespace path on Notification is just clutter. The same pattern shows up across the resource, datafoundation and variable impl classes, so I treat this as one consistent cleanup, not a per-file fix.

The change is purely textual. The event type, feature ID (ECORE_ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS), old/new values and msgs chaining stay the same. The one thing to check is that Notification resolves to the same type here. That means the file needs a using for org.eclipse.emf.common.notify, or an existing one, and no other type named Notification must be in scope. That still needs a look. A build of the whole project is the real check. Existing setter tests should keep passing and confirm notifications still carry SET.